When a switch task is started from the task detail form, through either of its two start handlers, the new task is written to the task table before the switch channel is loaded and the run points are built. If either step fails, the run never starts, yet a task is already stored. Pressing the button again stores a second copy. A failed attempt should leave nothing behind, and a successful retry should store the task exactly once.

Both switch start handlers build a fresh TTask from _taskName, _taskNote, testInfo and the old _task.Instruments, then call TableTasks.Add(_task) right away. After that they call LoadSwitchCH() and GetSwitchRunpointList() and return early if either gives false. Each failed press therefore leaves an orphan row, and because a new TTask is made every time, a retry adds another one. The doc comment on the first handler even describes this store-first behaviour as intended, so I need to rewrite that comment as well.

I'll move the Add call so it sits after both checks pass and before the TRunningInfo is built. That way the task is stored only when the run is actually about to start. I'd rather not remove an already-added row on failure, since deferring the Add is simpler and matches what the filled, RTD, thermister, bimetal, liquid and surface forms are getting in the same change. A test should make LoadSwitchCH fail and check the table gains no row. It should then make GetSwitchRunpointList fail and check the same. Finally it should let a retry succeed and check the table grows by exactly one.